Loading a saved shop fails when the live campaign save exists but is a zero-byte file. The live slot should be treated as holding no campaign. It should be archived under the "0c_empty" name, and the chosen saved shop should load, so that an empty file does not block switching shops.

Right now `CampaignStore.Load` returns null only when the file is missing. For any file that exists it calls `Json.Decode<Snapshot>` on the bytes, so a zero-length `campaign.save` either throws on decode or yields nothing usable. The archiving step then does `store.Load().Campaign` without a null check. Its comment already expects a snapshot with no campaign to produce the "0c_empty" name, but a null snapshot is not handled. I'll make `Load` read the bytes and return null when their length is zero. I'll keep it throwing on genuinely malformed content, because that corruption should still surface. The archive code then uses `?.Campaign`, and the existing name logic covers both the null snapshot and the snapshot with no campaign. I'll update both comments to match.

The test writes an empty `campaign.save` next to one archived shop and presses through "Saved shops" to that entry. It waits for `Current` and asserts the loaded Id. It then checks that exactly one file remains in the campaigns folder and that its name ends with `_0c_empty.save`. So the empty live save is archived, and the loaded shop's own archive no longer sits in that folder.